Managers have no sense of progress today: winning a match or a competition earns nothing beyond the result itself. A win or a title should now earn the manager points. Those points should add up into a level, and each new level should give its club points and credits once. The server should keep the weekly and total manager points. A toast should show each award when the home screen returns. The manager screen should show the level and points.

Right now this class rewards the user only through AddClubPoints and AddVIP. ManagerProfile holds just the career history and fans' confidence. I'll give the profile a ManagerPoints count and add one entry point that every award goes through: match wins from FinishMatchday, and league titles from ProcessSeasonLog. The entry point reads the level before adding the points and again after. It then walks every level in between, so a single large award that crosses two thresholds still rewards each level, and a level already reached is never paid twice. The level is the last threshold the points reach, plus one.

Club points are local, so I add them directly. Credits are different: the server owns the balance and also the weekly and total manager points. So one addManagerPoints request carries both the points and the summed credits. The answered balance is stored through SaveSMCreditValue and then saved. If the request fails or returns no success, I simply return. The club points and local points stay, and the credits wait on the server.

The toast can't be shown at award time. FinishMatchday runs before the main scene and UI come back, so awards queue in a list. The return-from-matchday code shows them and clears the list.

Tests should cover four things. A 2–1 win gives 25 points and a toast, both locally and on the server. A draw gives nothing. Going from 75 to 125 reaches level 2 once, giving 5 club points and 25 credits. The manager screen shows the level.